On the main menu, tapping a button a second time while the fade-out is running, or tapping Options before the menu's own sign-in has finished, throws errors. The menu should ignore the repeat tap, still reach the chosen scene, and log no errors.

The menu handler calls CheckIfConnected and then does GameObject.Find("ButtonLogin").activeSelf. Once an earlier call has hidden the button with SetActive(false), Find returns null for it, so a second tap during the fade dereferences null. RemoveButtonLogin has the same exposure: it looks up ButtonLogin and sets the "login_disappear" trigger without checking for null. If the player taps Options before sign-in completes, the button is probably already hidden, or is hidden before the sign-in callback calls RemoveButtonLogin, and that call then fails.

I will guard both lookups with a null check on the Find result. That keeps the existing flow: the first tap still hides the button, and sign-in still triggers the animation when the button exists. I prefer this to adding a "busy" flag. The missing object already tells me the state, and a flag would have to be reset across scene loads.

The test should pin down both cases. First, a second click on ButtonPlay during the fade must still succeed, the scene must load 01a_Play, and Engine.Errors must stay empty. Second, after a relaunch, clicking ButtonOptions before sign-in finishes must load 01b_Options with no errors.